The transaction-history test helper that reads each row's store and points assumes the page title occupies the first two displayed texts. When the page header or other content changes, the test picks the wrong values. It should read only the transaction rows, wherever they sit on the page.

Today StoresAndPoints takes every shown text and skips the first two, which it treats as the page title. It then keeps one pair from each group of four, at positions 0 and 3 of each group of store, date, time and points. That hard-coded offset ties the test to the page layout. Any extra label, banner or empty-state text before the list shifts the groups, and the test then compares dates or times instead of stores and points.

Changing the skip count would only move the fragility somewhere else. Instead I filter Phone.Items to the elements whose BindingContext is an AppDomain.Models.Transaction, take their Text, and apply the same modulo selection. This assumes each transaction row still yields exactly four text items in store, date, time, points order. It also assumes title and other text aren't bound to a Transaction. Both probably hold but need a look in the row template. Tests that use this helper should keep asserting the same store and points pairs. They should also pass with an empty list.